The enum members for agent and inbox-item states have been renamed in the core code: AgentStates now uses names such as Connected, Dialing, Ringing and Idle, and InboxItemState uses names such as ANSWERED, Ringing, Connected, RingingACD and HandlingACD. The offboard supervised-transfer inbox test still refers to the old spellings, so the unit test project no longer builds. Update it to the current names so it compiles and checks exactly the same agent and inbox transitions as before. No test should become weaker or stronger.

The supervised-transfer test, where the caller hangs up mid-transfer, injects a long run of conversation events. At checkpoints it asserts each agent's overriding state, availability and inbox items. Those assertions still use the old member names: AgentStates.CONNECTED, AgentStates.DIALING, AgentStates.RINGING and InboxItemState.Answered. The enums now spell these members differently, so every one of those references fails to compile. Because the whole test assembly fails with them, no test in it can run until they are fixed.

The fix is a straight rename at each call site. CONNECTED becomes Connected, DIALING becomes Dialing, RINGING becomes Ringing, and Answered becomes ANSWERED. The last one goes the opposite way from the Pascal-case trend in the other members, which looks odd. I'll confirm against the InboxItemState definition that ANSWERED really is the current spelling before relying on it. Other test files need the same treatment. AgentStates.IDLE becomes Idle, InboxItemState.RINGING becomes Ringing, connected becomes Connected, RingingAcd becomes RingingACD, and HandlingAcd becomes HandlingACD. I'll sweep the rest of the test project for any old spelling still left.

I could add obsolete aliases in the enums that share values with the new names, which would leave the tests alone. I'd rather not. Two names for one value make ToString pick one arbitrarily. Several assertions build their failure messages from State.ToString() or GetOverridingState(), so those messages would become confusing. A single name per state also keeps the enums as the one source of truth. That makes updating the callers the cleaner path.

Some members must stay exactly as they are. InboxItemState.Abandoned and InboxItemState.Transferring are not renamed, and nothing in AgentAvailableState changes, so WorkTimer and ACW stay as written. The assertion arguments must not change either: item indexes, owner and other-party names and IDs, counts and labels. This is purely a naming update, and any change in expected values would silently change what the test proves. The prose comments still say things like "RINGING" and "DIALING" in capitals. Those describe states, not identifiers, so I'll leave them. One thing still needs a look elsewhere: anything that turns these enums to text for storage or comparison would now see different strings. That is outside this file, but worth checking.

Once the build is restored, the test itself pins the behaviour. After events 27 and 28, agent 1 is Connected on WorkTimer and holds two items: the caller's ANSWERED item at index 0 and an Abandoned consult item at index 1. After events 30 and 31, agent 2 is Dialing in ACW with its single item Transferring. During the transfer, agent 1 is Ringing in ACW. After event 42, agent 1 has exactly one Abandoned item left and is still Ringing. All of these should pass unchanged against the new names. If any of them fails now, it points to a behavioural change hidden inside the enum rework, not a problem with this edit.

I won't add new tests for this. The existing assertions already cover every renamed member used here, and the compiler catches any old spelling that slips through. Running the full offboard and statistics suites after the sweep is enough to confirm the rename is complete and that the state transitions still match.